The main menu no longer builds against the current Quaravel library. It still uses the old names for the account type of a simple-signup user, for a successful authorization, for a successful account upgrade, and for the delayed-call timer. The library calls all of these something else now. The other menus have the same problem, and they don't even agree with each other on what the simple-signup account type is called. I want the main menu updated to the library's current names, with no change in behaviour. That means the upgrade button and tip still appear for simple-signup users, and only a successful connect or upgrade refreshes things.

MenuMain decides which Quaravel button to show in three steps. It checks whether the player is authorized. Failing that, it checks whether UserInfo is non-null with an AccountType of ACCOUNT_SIMPLE_SIGNUP, and if so it offers "mm.quaravel.upgrade". The click handler follows the same split. It calls Rebuild after a connect attempt and refreshes the ticker only on AUTHORIZATION_SUCCESS. After UpgradeSimpleSignupAccount it rebuilds only on ACCOUNT_UPGRADED. Separately, it uses EVDAFEN.Timer.Delay to point at Btn_Play when the pointer is enabled by default. Those enum members and the EVDAFEN timer are probably gone from the current library, which is why this breaks.

The fix is a straight rename to the library's current vocabulary. The account type becomes Quaravel.UserAccountType.Unverified, the authorization result becomes AuthorizationResult.Granted, and the upgrade result becomes SimpleSignupUpgradeResult.Succeeded. The timer becomes Quaravel.Timer. I could add a local alias or helper that maps the old names, but that would keep two vocabularies alive. The other menus already use a mix of Simple, LoggedInSimple, SimpleSignup and Standard, so everything should use the single current name. EVDAFEN.QuaravelManager and EVDAFEN.InputUtility stay as they are; only the timer moves.

Behaviour has to stay exactly the same. Rebuild still runs whatever the connect result is, so the label follows the new state. The ticker is cleared and repopulated only on a granted result. A failed or cancelled upgrade must not rebuild. The null check on UserInfo stays ahead of the AccountType comparison in both places. The other menus need the same pass: MenuPostgame, MenuShop (including the ReceiptVerificationResult values and Quaravel.Async), MenuTextButtonQuaravel, MenuInstructions, MenuOptions and MenuPause. The instructions page currently compares against Standard, and that probably deserves a closer look while I'm there.

A test should check several cases:
- An unverified user gets the upgrade button and the upgrade tip.
- A granted connect clears and refills the ticker, while a non-granted one only rebuilds.
- A succeeded upgrade rebuilds, and any other result leaves the menu alone.
- The delayed pointer still lands on Btn_Play.